The helmet selector in character customization throws when the saved helmet index is beyond the current helmet list, for example after helmets are removed. It also throws when no helmets are configured at all. An out-of-range saved index should fall back to the first helmet, and an empty list should produce an empty name instead of a crash.

Right now ReturnFromSelectedIndex clamps an out-of-range index by returning allHelmets[0].name. That still indexes into the list, so it throws when allHelmets is empty. ReturnAndSetRandomElement calls Random.Range(0, allHelmets.Count). With zero helmets that gives 0, and whatever reads allHelmets[currentIndex] next probably throws. That needs a look. The setup code that reads the saved part index only resets negatives to 0. A stored index past the end goes straight into allHelmets[currentIndex], and the existing comment admits it throws.

The fix I want is an early string.Empty return in both public string methods when the list has no entries. I'll widen the setup guard to also reset indexes above allHelmets.Count - 1, and update the comment to match. I'm choosing to fall back to the first helmet rather than clamp to the last, because it matches how ReturnFromSelectedIndex already treats bad indexes. The setup path still assumes at least one helmet, so an empty list there remains unguarded. Tests should cover a saved index equal to Count (it should select index 0), an empty list returning empty strings from both methods, and normal indexes staying unchanged.